The document tests have become repetitive and in places prove little. Password and progress callbacks live in two near-identical helper classes. The encryption helper hands back a document nobody uses. Every load failure repeats the same long Assert.Throws chain. The compressed-save test only checks that two sizes differ, so a larger "compressed" file would still pass. Two tests cover the same encrypted-load ground. I want the file shorter and easier to read, with stronger checks where they matter, matching the tidy-up of the other test files. It must still cover password prompting, progress, failure types, permissions, info, compression and PDF/A.

Today the file declares a Password class that implements IPassword and counts prompts, and a separate Progress class that implements IProgress and records the last status. The encrypted-load test creates one of each and passes both to Load. Encrypted builds a protected one-page document and returns it, with its saved bytes in an out parameter. Every caller discards the document and declares a byte array first. The failure test repeats Assert.Throws<PDFException>(...).Type with NewDocument().Load for each case. A separate test opens the encrypted bytes with "user" to check SecurityInfo.Encryption and with "owner" to check permissions.

I want to merge the two callback classes into one Callbacks class that implements both interfaces. The same object then goes into both parameters of Load, so one instance carries iAsked, sAnswer and iLast. Encrypted only needs to return Bytes(pDoc), which drops the out parameter. A small LoadFails(stream, password, callback) helper returns the thrown exception's Type, so the stream failure cases fit on one line each. The bad-path case loads from a file path, not a stream, so it keeps its own Assert.Throws.

The user-password Encryption check moves into the callback test. There the password comes from the callback answer "user", which makes that test a better home than a second load. The remaining test then only checks the owner's view of permissions and key length, and I rename it OwnerPasswordShowsThePermissions. I drop LoadsFromFileAndStream. Stream loading is used throughout the file. File save and load get covered once the PDF/A test saves to a TempFile path and reloads from that path, not a MemoryStream. With no other use of the System namespace left, the using can go; string.Join and new string[50] go through the keyword alias.

The compressed-save test is where a real check is missing. A blank page with a long JScript string may not give the compressor much content stream to work on, and NotEqual on lengths accepts growth. I import 49 identical lines of text through PDFConverter.ImportText, so there is a content stream full of repeats that compression must shrink. Then I assert compressed.Length < plain.Length. I no longer set EnableCompressedSave = false before the first save. The test now assumes compression is off by default. If the library defaulted to on, plain would already be compressed and the strict comparison would fail, so that default still needs a look.

In the info test, Assert.NotEmpty on Producer reads better than the string.IsNullOrEmpty form, and it still fails on null. I also take out the SetMetaData/GetMetaData round-trip with "<x:xmpmeta/>". The PDF/A test keeps exercising GetMetaData by looking for "pdfaid". SetMetaData then has no coverage in this file, and I should check whether another test covers it before I let it go.

Together the tests should still prove these points:
- Supplying the password through the callback asks exactly once, reports progress up to 100, loads one page and shows encryption.
- A wrong password, given directly or through the callback, fails with PDF_BADPASS.
- A non-PDF stream fails with PDF_BADFORMAT.
- A missing file fails with PDF_BADPATH.
- The owner sees printing denied, comment editing allowed and the 128-bit key.
- The compressed save is strictly smaller than the plain one, and both reload.
- A PDF/A save written to disk reloads with pdfaid in its metadata.